The pages that build their UI in C# carry leftover noise. Each translated string goes through a cast to IMarkupExtension and back to string. The data template loaders keep a parentValues array that nothing reads. Clean this up so the page code is easier to read and maintain, with no change in behaviour.

This page builds its type grid in code. A TypeDataTemplateLoader gets a parentValues array holding the template, grid, frame, content panel, scroll view, root grid and the page. LoadDataTemplate only calls root.TypeTemplate.CreateContent(), so as far as this class shows, nothing reads that array. I can drop both the field and the assignment. The Translate helper casts TranslateExtension to IMarkupExtension, calls ProvideValue(null) and casts the result to string. Calling ProvideValue on the instance directly works only if TranslateExtension exposes a public ProvideValue that returns string. I still need to check that before relying on it. If it holds, the double cast is pure noise.

The same cleanup belongs in the other code-built pages. That covers their Translate calls, the subscription loader's parentValues, and small tidy-ups like an explicit trailing null argument and a redundant partial. Null is still passed as the service provider, so translation must not depend on it. A test should confirm that translated titles and button texts still resolve the same as before, and that the type grid still renders its items.